A colour tween in battle effects does not reliably end on its target colour. When the duration is shorter than a single frame, the renderer keeps its starting colour. Tweens should always finish exactly on the requested colour, however short their duration.

Inside the loop, the coroutine lerps `nowColor` toward `targetColor` using `elapsedTime / duration`, then applies the colour to the renderer's material. Only after that does it add `Time.deltaTime` to `elapsedTime` and check `elapsedTime >= duration`. Each frame therefore uses the previous frame's time. If `elapsedTime` starts at zero, which is probably the case, the first frame lerps with t of 0 and writes the unchanged colour. A duration shorter than one frame then passes the check and leaves the loop with the start colour still showing. Longer tweens also stop one step short, because their final frame uses a t below 1.

I will advance `elapsedTime` before computing the lerp. The last frame then sees t of at least 1, and because `Color.Lerp` clamps, it lands exactly on the target. I could instead force the target colour after the loop ends. Reordering is better because it also makes the first frame move instead of wasting it. I will update the comment to match. A test should enable an effect with a duration of 0.01, step one frame, and assert that the material colour equals the target.